The marker collection's lookup members are cluttered. These are the indexers by marker id and by BlockReference, and the GetMarkers overloads by tag, point, block definition, and block definition plus point. Each query first casts every element to TransientMarker, even though the collection already holds TransientMarker items. The casts add noise, trigger redundant-cast warnings in code analysis, and suggest a weaker typing than the class really has. The same kind of leftover appears elsewhere in the library. I want these lookups to read cleanly and produce no such warnings, while returning exactly the same markers as today.

Each lookup in the marker collection starts with `this.Cast<TransientMarker>()` and then filters. The filters are by Id for the long indexer, HasBlock plus BlockReference.Equals for the block indexer, and Tag, Position.IsEqualTo or BlockDefinition for the GetMarkers overloads. The results are materialised with FirstOrDefault or ToList. The collection is probably already a strongly typed enumerable of TransientMarker, likely a List<TransientMarker> subclass. The query syntax would then bind to IEnumerable<TransientMarker> directly, and the Cast call just hands back the collection itself, since Cast returns its source unchanged when it already implements IEnumerable<TransientMarker>. The Cast calls look like leftovers from a time when the collection was non-generic.

The simplest fix is to query `this` directly and keep each where clause and terminal operator as it is. I do not want to change the return types, turn FirstOrDefault into Find, or move to List methods. The aim is only to drop a redundant conversion, not to alter the API or how it behaves. Swapping to OfType would be wrong in spirit, because it silently skips elements instead of asserting them. Keeping the LINQ query form also keeps the diff small and the code's style consistent.

On edge cases, Cast passes null elements through unchanged, so a null entry behaves the same either way. A member access in the where clause still throws a NullReferenceException on it as before. Cast could only throw InvalidCastException for an element that is not a TransientMarker, and a typed collection cannot hold one. Removing it therefore changes nothing observable, and laziness stays the same up to ToList or FirstOrDefault. If the collection turns out not to be generic, the removal will not compile, so the build itself checks my assumption.

The same cleanup belongs elsewhere in the library. That covers the static GetMarkers that casts the result of Get(oDoc), the PlineGeometryData indexer, the TypedValue queries over ResultBuffer arrays, and the PlineErrorMarker lookups. I will also clear the other analyzer noise that sits alongside: unused locals, a redundant short cast and an `as` cast, temporary loop variables, and unclear names like bSwic. A test should pin down that each indexer and GetMarkers overload returns the same markers for matching and non-matching id, block reference, tag, point and block definition. It should also check that a miss on an indexer still yields null.